The image window has its controls and fields declared, but it cannot actually be used. It cannot be constructed with the shared display settings and exit flag, it cannot open a FITS file, and it cannot show a frame handed over from an exposure. Its checkboxes for clip level, histogram, log, crosshair, horizontal and vertical flip, and profile do nothing, and clicking the picture has no effect. I want it to work for all three uses: the plain image window, the exposure window and the ASCOM survey image. It should display and mirror frames, size itself sensibly, drive the profile window, and measure the star under the cursor.

The form's designer fields are declared, including pictureBox1, numClip, the cb* checkboxes, pHisto, panel1 and timer1. The window behaviour around them is missing, though. The main window allocates a DisplaySettings block in unmanaged memory and hands out its pointer, and the exit flag it hands out is Module1's wincloseFlag, which Module1 keeps in unmanaged memory. The image window needs a constructor that takes those pointers and a window index: 0 for the image window, 1 for the exposure window, 2 for the ASCOM survey image. The index picks which of iws0, iws1 or iws2 in the settings feeds its Profile. It also picks the caption, "Exposure" for index 1 and "Image" otherwise.

Ordering matters in that constructor. Layout events fire during InitializeComponent and read the DisFunc display parameters. So I allocate df with AllocHGlobal, zero-initialise it and set zoom to 1.0 before the controls exist. Only after that do I copy the clip level from numClip and create the CSBIG image handle, the histogram buffers, the MsgWin and the Profile. I keep df in unmanaged memory rather than making it a managed object, because the native display helpers work on that struct through a pointer.

To open a file, the window either shows the file dialog, filtered to .fit, .fits and .fts, or takes the path directly. A failed OpenFITS produces a "Cannot open …!" message and nothing else changes. On success the frame is displayed through the same path that is used for a frame from memory. That path copies the caller's buffer into a managed imgMem and keeps memCopy and the mask the same size. The caller's buffer is never mirrored or altered. widthKorr is rounded up to a multiple of 4 for the display, and zoom is reset. The profile gets the new memory and size, and the window then fits itself.

Flipping is display-only and happens in place on imgMem. Horizontal swaps column x with w-1-x over half the width. Vertical swaps rows over half the height, so an odd middle row or column stays where it is. Because a flip is its own inverse, each toggle of cbFlipH or cbFlipV can simply flip again. A newly shown frame has to get the currently checked flips re-applied, because it arrives unmirrored. The toggles must do nothing while no image is loaded, and redraw also bails out when width is 0. refreshMask tolerates a null mask. It clears the mask and then draws the crosshair and the profile row if those boxes are checked. The window size is the picture plus its border, clamped to the primary screen's working area minus 45 and to at least 460 by 120. ResizeEnd writes the size back into the settings.

For clicks, I convert the position by dividing by zoom and clamp it to the last column and row. With the profile shown, a click either sets CenterY or feeds the two slant points. 0 marks an unset slantX1, so both points are forced to at least 1 so that a click at column 0 still counts. The second point ends slant mode and hides its hint label. Without the profile, the click runs StarMeasure with a radius of 10 and writes position, FWHM, centre value and peak into lStar. The main window and Profile have to match these signatures, and Profile's constructor taking an _iWinSet pointer and an index is the counterpart to this.

Tests should pin down several things. Flipping twice restores imgMem exactly, and odd sizes keep the middle row or column. widthKorr rounds up to a multiple of 4. A missing file leaves the current image untouched. Two profile clicks in slant mode set slantX1 and then slantX2, a click at column 0 yields 1, and slant mode then ends. The window size respects both the screen bounds and the minimum.